Selecting the first failing link element still depends on the old event-validity type from the serializer, while thresholds are now judged against the measurement model with a measure-state verdict. The fail selection should use that verdict so it flags exactly the elements the thresholds reject.

In the models class, the loop that gathers failed elements keeps an element when `thresholdsValidator.ValidateLinkElement(single)` masked with `EventTestValidity.Fail` equals `EventTestValidity.Fail`. It checks every element when `selectFirstFail` is set, and otherwise only those whose position lies within the window given by `positionToSelect.Item2` and `Item3`. The validator in `Ralsanex.Olm` now returns `MeasureState`, so comparing its result with the serializer's enum is wrong. That enum is also the only reason the file imports `Ralsanex.Olx.Core.Serializer`.

I keep the masked test and the window logic as they are and switch the flag to `Kernos.MeasureState.Fail`. I qualify it with the namespace, probably to avoid a clash with another `MeasureState` name, and I drop the serializer import. I still need to check that the failing states the validator returns, such as `UncheckedFailGt` and `UncheckedFailLt`, carry the `Fail` bit. If they don't, the mask misses them. A missing or non-applicable threshold returns `None` and should never count as a failure. A test should check that the 1.1 dB connector at 1000 is selected as a failure and that the 0.1 dB splice is not. It should also settle whether the hidden 0.9 dB splice is included.